Several test classes shrink the page size of paginated screens (the POS product list, the client list, the purchase-invoice list) by repeating the same long reflection expression inline. Tests should be able to set a screen's page size in one short, readable step, so that paginated cases are easy to write and maintain.

Right now the POS test sets `elementosPorPagina` on `escena.PosProductos` to 3 through a full `typeof(POSProductosHandler).GetField(..., NonPublic | Instance).SetValue(...)` chain. That private field is what the inspector normally fixes. `ClientesTests` and `FacturaCompraTests` do the same thing against `ClientesHandler` and `NegocioFacturaHandler`. Each copy names its handler type by hand, and one of them needs a `using System.Reflection`. I'm moving this into a single protected static helper on the `Prueba` base class. It takes a `Component` and the element count, and it resolves the field from `pantalla.GetType()`, so callers no longer repeat the type.

The field name stays a string. If a screen lacks `elementosPorPagina`, `GetField` returns null and the call fails loudly, which is what a test should do. In this test I only replace the one line. `ActualizarListaProductos` still runs afterward so the new size takes effect, and the assertions that walk to the last page and back to the first on search stay as they are, so they still pin down the paging behaviour.